Row lookups by foreign key currently splice the ID straight into the SQL condition text, for example when the total-station raw data of each station is collected for export. Every key lookup should pass its ID as a query parameter instead, so all filtered searches build their conditions one consistent way.

Right now the export loop fetches each station's raw observations with TblTSRawData.SearchDB, passing a condition that SqlHelper.MakeID builds from "StationID" and the station's ID. That yields a finished string with the value already inside it. The same pattern recurs in the DBManager lookups and the other DataExchange loops. I want the SearchDB overload that takes a condition with an @ID placeholder plus the value, so the value travels as a parameter. I'm not building a new string helper. Where a condition embeds a subquery, as in the form-control targets, the placeholder goes inside it. Where a branch such as "HorizontalID IS NULL" has no placeholder, the extra value should probably just go unused, but that overload's behaviour still needs a look.

The ?? new List fallback stays as it is, so a null result still gives an empty loop. DeleteFromDB gets the same condition-plus-value treatment. A test should export a job with several stations and confirm that each ST line is followed only by the SS lines whose StationID matches.